On the multi-company name-control wizard page, returning to the page stacks duplicate company controls. If loading companies fails, the page is left half-built and the user can still go Next. Name controls containing XML characters like & or < break the filing. All three need fixing.

Each time the page initialises, it calls MultiCompanySetup, which adds controls to panMultiCompanyNCC. Nothing clears the panel first, so every revisit adds another set. Clearing the panel just before setup fixes this. When fetching companies throws, the catch only logs and returns false. Layout suspended earlier probably stays suspended, and BNCsForUpdate may stay null for code that reads it later. So in the catch I resume layout, default BNCsForUpdate to an empty array, put a message in lbError and disable Next.

The name control value is spliced into the XML string by simple concatenation after </BusinessName1>. Text with & or < would produce malformed XML. Wrapping t.Text in SecurityElement.Escape keeps the string-replace approach with no wider rewrite. Tests should cover a revisit showing one set of controls, a failed load leaving Next disabled with the message shown, and an ampersand in a name control producing well-formed output.